The initial migration does not build the schema the current models describe. Two tables, probably the floor-section object table and the virtual receipt table, still carry old column sets. The printer table lacks a branch and a copy count. The printer-to-language and printer-to-order-type mapping tables key on a loose ID and store PrinterID as an integer, though printers have string IDs. The order-type mapping does not even record the order type. Deleting a virtual receipt also deletes every printer linked to it. A fresh database should match the model exactly, and printers should survive the removal of a receipt.

Today this migration creates an int-identity table with PageSetting, CategorySetting, OrderTypeSetting, TableSetting and TicketSetting columns. It also creates a string-keyed table with address-style columns: State, City, Address, Zip, Phone, FederalTaxID, LastUpdate and IsDelete. The printer table holds Name, IpAddress, VirtualReceiptID and IsDelete, with a cascading foreign key to virtual_receipt. The two mapper tables each have their own string ID as primary key, PrinterID as an int, and no foreign key at all. The order-type mapper has no order type column, so it cannot express what its name says.

The cause is drift between the migration and the entity classes. The model now wants the first table to hold BranchID, Color, TypeId and X/Y positions. It wants the second to hold CompanyID, Name, OrderIndex, ReceiptTypeID and the IDs of the close-out, kitchen, label-format and sales receipts. That second table is probably virtual_receipt, since printer references it, but I should confirm the table name before touching it. Printer needs BranchID (required, up to 45 characters) and a nullable Copies. IpAddress and IsDelete go. The mismatch on PrinterID is the worst part, because an int column cannot hold a printer's string ID, so no mapping row could ever point at a real printer.

I am rewriting the column sets to match the model instead of layering AddColumn/DropColumn steps on top. This migration creates the tables, and a fresh database should come out right in one step. For the mappers I am dropping the surrogate ID and using a composite primary key: (PrinterID, LanguageID), and (PrinterID, OrderTypeID). These are pure association rows. A string ID with no generation strategy would force the application to invent values, and the composite key also rejects duplicate pairs. The language mapper gains an OrderIndex so languages keep a print order. Both mappers get a foreign key to printer with cascade, so deleting a printer removes its mappings. Because PrinterID leads each composite key, no separate index on it should be needed.

The virtual receipt relationship moves from Cascade to Restrict. With cascade, removing a receipt layout would silently delete printers, and now their mappings too. Restrict makes the database refuse the delete while printers still reference the receipt. The caller must then reassign or clear VirtualReceiptID first. VirtualReceiptID stays nullable, so a printer can exist without a receipt. The existing comment explaining the cascade has to go, since it would now be wrong.

Other things need a look. The Down method must drop the mapper tables before printer, now that they depend on it. The designer file and the model snapshot must describe the same keys, column types and delete behaviours, or the next generated migration will try to "fix" them. The entity configuration in the DbContext has to declare the composite keys and the Restrict behaviour too. Any code that reads IpAddress, IsDelete or the old settings columns will break and needs updating. Databases that already applied this migration will not pick up edits to it, so I should check whether any exist.

A test should apply the migrations to an empty MySQL database and confirm the model has no pending changes. It should check that deleting a virtual receipt with a linked printer fails. It should check that deleting a printer removes its language and order-type mapping rows. Finally, inserting the same printer–language pair twice should be rejected.